The OpportunityBudget MVC project still pulls in namespaces from the old BLT block libraries, the DataSheetManager service contracts, the GR business rules and several generated model namespaces, even though the code no longer needs them. These stale imports tie the project to assemblies it should be able to drop. They also hide which dependencies are real. The file should keep only the using directives it actually relies on, and it should still build and behave exactly as before.

This file imports a long list of namespaces. Several come from the BLT block hierarchy: the OpportunityBudgetEdit DataContracts, Services.Contracts and Behaviours, plus BLT.Blocks.Bases and BLT.Basic.MvcLib. Others are the BLTemplate ServicesExt contracts, DataSheetManager.Services.Contracts.Core, BLT.BusinessLib.GRBusinessRules.Core, the generated Marketplace OpportunityBudget models, and Fenlalio's ViewElements.Behaviours. The related generated controllers are also dropping imports. One of them now derives from AlneDex.BLTemplate.Mvc.BusinessLineControllerBase instead of the CommonBusiness one. So I am pruning this file's usings so it no longer depends on the BLT/CommonBusiness layer. I take out only directives. I touch no types or members, so the file's behaviour should stay the same.

The main risk is that some type or extension method in the body still resolves through one of these namespaces. Extension methods are easy to miss, because nothing in the call site names the namespace. Behaviour helpers and Helpers extensions are the likely ones here. I keep AlneDex.DataSheetManager.Common, the MvcLib/MvcBase helpers and the Marketplace namespaces, since those probably still back real references. If something turns out to be ambiguous or missing, the compiler will say so. The check is a clean build of this project and of anything that consumes it, with no new missing-type or ambiguity errors. The existing page-level tests should also still pass. A separate step is to see whether the project references to the BLT assemblies can now be removed as well.